The minigame classes compare GameManager.modoDios and other booleans against throwaway local variables like db, godMode and showMe. Each of these is always set to true, which hides what the checks mean. Readers should see the condition directly, with game behaviour unchanged.

In CheckIfCorrect of MGCP_Agrupa, a local bool db is set to true and used only in the round-end check `GameManager.modoDios == db`. The nearby comment explains that db is always true, so the check finishes the round after any pick whenever modoDios is true. The same pattern repeats across the minigames: Wanted, Ordena, Fotografia, Suma and Logica, in both CheckIfCorrect and ShowSolution. Logica's createNewQuestion also uses it. Minijuego_Contenedor.SetSound does the same with const activo and no_activo. Each local holds a fixed literal, so a reader has to trace it back to know the branch depends only on the flag it is compared with.

I'll replace each alias with an explicit comparison to true, or to false in SetSound. Since every alias is a constant-valued bool, every condition evaluates exactly as before. The god-mode shortcut still ends the round after any pick, and I'll shorten the Agrupa comment to match. I keep `== true` instead of collapsing to the bare flag so the rewrite is uniform and easy to check by eye. No test should show different behaviour. At most I'd confirm that god mode still finishes a round on any tap, and that a wrong pick without it still goes to ROUND_RESULT.